The HelloCharts `Column` binding does not work at run time. Its class registration and its member table name a Java class under a `cyrivik/...` path. But its constructors and methods use `lecho/lib/hellocharts/...` signatures, and the chart library ships under the `lecho.lib.hellocharts` package. Creating a `Column`, or calling `SetHasLabels`, `SetValues` or `Finish`, should reach the real Java class. The same mismatch affects other HelloCharts wrappers, such as the value formatters and `ComboLineColumnChartData`, so the library's Java names need to be consistent across all of them. Until then, users cannot build column charts from C#.

Today `Column` is registered with `[Register("cyrivik/lib/hellocharts/model/Column")]`, and `_members` is built as `new XAPeerMembers("cyrivik/lib/hellocharts/model/Column", typeof(Column))`. Every constructor and method resolves through `_members`. That includes `StartCreateInstance("()V", ...)`, the copy constructor and the `InvokeVirtual...` calls. So the first thing the runtime does is look up a Java class by that name. Meanwhile the JNI signatures in the same file already say `Llecho/lib/hellocharts/model/Column;` and `Llecho/lib/hellocharts/formatter/ColumnChartValueFormatter;`. The file contradicts itself: the class name points at one package and the signatures at another. The library's real package is `lecho.lib.hellocharts`, so the class lookup should fail before any member lookup happens.

The fix is to point the `Register` attribute and the `XAPeerMembers` name at `lecho/lib/hellocharts/model/Column`. The doc comment on `_members` already says the two must match. I could instead rewrite every signature to `cyrivik`, which would make the file consistent internally. That would still be wrong, because the jar's package is what counts, so the signatures are the part to trust. I'll also correct the Metadata.xml XPath comments to `lecho.lib.hellocharts.model`. They don't affect behaviour, but anyone writing metadata transforms will copy those paths, and a wrong package there leads to transforms that silently match nothing.

While I'm in the file, I'll tidy two things that differ from the sibling wrappers. First, `class_ref` is declared `internal new static nint`. The `new` modifier probably hides nothing accessible on `Java.Lang.Object`, and that would only draw a compiler warning. The `SimplePieChartValueFormatter` wrapper also declares `class_ref` with `new`, as `internal static new IntPtr`. Second, `class_ref`, `ThresholdClass` and the `(nint javaReference, JniHandleOwnership)` constructor use `nint`, while the rest of the file uses `IntPtr`, for example `IntPtr.Zero` in the base calls. I'll make them all `IntPtr` so they match the other formatters and models. The two types are the same at run time, so the signature that the runtime's activation constructor lookup depends on does not change.

In the three constructors, the local that holds the result of `StartCreateInstance` is called `__id`. Elsewhere in the file, `__id` is the method-id string passed to `InvokeVirtual...`. I'll rename the constructor local to `__r`, which `SimpleLineChartValueFormatter` uses for a `JniObjectReference`, so one name no longer means two kinds of thing. The order of the steps does not change: `SetHandle` with `TransferLocalRef` still comes between start and finish, and `GC.KeepAlive(column)` stays after the copy constructor's finish.

This isn't confined to `Column`. The same `cyrivik` naming appears in `SimplePieChartValueFormatter`, `SimpleLineChartValueFormatter` and `ComboLineColumnChartData`, and probably in every other wrapper in these namespaces. Those need the same correction in their `Register` attributes, `_members` names and comments. Fixing only `Column` would just move the failure to the next type a chart touches, such as `SubcolumnValue` in `Values`, or the formatter returned by `Formatter`. I still need to check any Metadata.xml transforms or Java-side manifest entries that mention `cyrivik`.

A device test should construct `Column` three ways: with no arguments, with an `IList<SubcolumnValue>`, and as a copy of another `Column`, including the null-copy path. It should then check that the Java class name is `lecho.lib.hellocharts.model.Column`, and that `SetHasLabels(true)` returns a `Column` with `HasLabels` true. It should also call `Finish` and `Update(1f)` without a lookup error. A cheap assembly-wide check would be worth adding too: assert that no `Register` attribute or `XAPeerMembers` name contains `cyrivik`, and that each type's `Register` name equals its `_members` name.